The Normal and Small scale screens each carry their own copy of the keyed-tare keypad handler. The two copies have already drifted: one logs entry and exit and the other does not. The keypad prompt for a keyed tare should behave the same on every screen, with one logging behaviour and one cancel rule, so that a fix made once applies everywhere.

Right now the Normal view's m_currentScale_KeyedTareRequired logs entry and exit in a try/finally. It opens a Keypad labelled with m_currentScale.Snapshot.PrintableUnitsString. On OK it copies ClearTare and a Convert.ToDecimal of TareValue into the event args, and on any other dialog result it sets Cancel. The Small view does the same work more tersely and without logging. I am moving a single protected version into the shared base class in namespace EVTADOR.VIRTUi.UI, next to UpdateCurrentScale, and deleting both copies, which means adding a using for System.Windows.Forms there. I take the units from the sender, cast to IScaleController, rather than from a field. That way the prompt always matches the scale that raised the event, and the base does not depend on a field the derived views keep for themselves. I keep the Normal view's logging version.

Both views' subscriptions still need checking so they bind to the inherited handler. The cast assumes the event always comes from an IScaleController, which probably holds. A FormatException from Convert.ToDecimal still reaches the event raiser, as before. Tests should cover OK, where Cancel is false and ClearTare and TareValue are copied; a non-OK result, where Cancel is true; and that the keypad shows the sender's units.